Circle and triangle markers on the memory graph land in the wrong place or off the image when a sample's memory is above the graph's maximum memory. Such markers should sit at the top edge of the plot, as the existing clamping to zero intends.

PadCircle and DrawTriangle_Sprite work out the vertical pixel as (_maximumMemory - Memory) * byteToPix, cast to int, then clamped with Math.Max(0, …). The clamp only helps if the difference can go negative. The memory values are probably an unsigned integer type. In that case, when Memory is greater than _maximumMemory, the subtraction wraps around to a huge positive number. The scaled value then gives a nonsense int, and the clamp never applies. That sample is exactly the one that should pin to the top.

My fix is to convert _maximumMemory to double before subtracting. The subtraction then happens in floating point, a too-large sample gives a negative value, and Math.Max brings it back to 0. Normal samples are unchanged apart from rounding. I could instead compare the two values first, but the cast keeps the existing clamp doing its job in one place. Other plotting code that uses the same expression probably needs the same look. A test should check that a sample above the maximum gives yL of 0, and that a sample at or below the maximum gives the same position as before.